The workshop tests read animator state through the fake Animator's convenience getter, which hides whether the game ever set the parameter at all. They should instead check the value the game actually stored, as the other suites are being moved to, so the tests do not lean on helpers in the test engine host.

Right now the toolbox-lid and vice-knob tests assert with anim.GetBool("toolbox opening") and viceScript.anim.GetBool("open"). The terminal test does the same for the death scene's toolbox. Alongside this, the other suites stop reading EngineHost.sceneName and take the scene from the printed log instead, so the tests rely less on engine-host internals. A getter like GetBool probably returns false for a parameter that was never written, so a missing SetBool and a SetBool(false) look the same. I will index the Animator's parameters store directly and compare it with Assert.Equal(true, ...).

If the game never sets the key, the lookup should fail loudly, probably with a missing-key error rather than a plain false. The equality also checks that the stored value really is boolean true. The other assertions around these, such as the printed sounds, viceScript.open and pickup.enabled, stay as they are. I still need to check whether anything else calls GetBool on the fake Animator before deciding if that getter can go.